IsCuboidLike gives the wrong answer when an object's polygons sit inside faces of a solid instead of at the top level. The same box should be classified the same way however its polygons are organised. Right now the parallel-polygon ratio can even exceed 1.

The cuboid-likeness computation walks top-level, face and solid polygons when it counts those parallel to the OBB. Its denominator, totalObjectPolygons, comes from Geometry.Polygons.Count, which counts only top-level polygons. The existing comment already admits the ratio can go above 1. If a box's polygons all sit inside a face of a solid, the top-level count is zero. The ratio then comes out wrong (probably a division by zero), so the box is not recognised. The fix is to count the same set the loop walks, which is AllPolygons().Count. That keeps the numerator and denominator consistent. Clamping the ratio would hide the mismatch, so I won't do that. The triangle counts already use AllTriangles(), so they match.

For the test, I rebuild the existing box inside a Face of a Solid. Each polygon is copied with new Polygon(p, true), and the face is created with EFaceShape.Plane. I then add the solid to a fresh Object3D and assert that IsCuboidLike returns 0 with the same obb and tolerances used for the flat box. It sits next to the pyramid case, which returns -1.